Calling Park on the DorraLia driver always sends the mount to its park position, even when "Supress park" is ticked on the setup screen. SetPark already honours that setting, so the two disagree, and a user who disabled parking can still have the mount move. Park should do nothing (apart from logging) when parking is suppressed. The mount tests should cover this. They currently wrap many driver calls in a helper that sleeps after each one. They should call the driver directly, the way a real client would, so they exercise the driver's actual behaviour.

Right now Park in the DorraLia driver builds the ":MTP#" command and sends it with CommandBlind. It logs "Send telescope to the park position" and never looks at supressPark. Its own doc comment admits that the setting is not checked there. SetPark, by the task's account, does skip its command when parking is suppressed. So the setup-screen option only half works: the park position can't be redefined, but the mount still slews to it.

The fix is to give Park the same early return SetPark has. When supressPark is set, it logs that the call is suppressed because the setup screen disables it and returns before sending anything. I'll update the summary so it says the setting skips the command, as in SetPark, and that no park precondition is applied. I'm not adding a precondition such as refusing when already parked. The comment explicitly says none applies, and changing that is a separate question.

The tests need work too. Both test classes derive from SerialMount, which has a Blind helper. Blind runs a call and then sleeps 100 ms, so the answer to a command whose reply the driver doesn't read has arrived before the next command's ClearBuffers discards it. Unpark, Park, SetPark, MoveAxis and PulseGuide all go through it. That sleep hides timing behaviour a real client would hit, and it clutters every test. The plan is to delete Blind from SerialMount and call these methods directly in both test files. That only works if stray answers no longer break the following command. I probably need to confirm that the driver, or the way the fake serial port answers, copes with back-to-back calls before dropping the sleeps. The same goes for the bare Thread.Sleep(100) after CommandBlind(":IP#", true) in the other test class. The other test class's base constructor argument also changes to "mc3", which I'll have to keep consistent with whatever that parameter selects.

An alternative would be to keep Blind and only add the new test. But then the suite would keep disguising exactly the kind of ordering problem a user sees. And Blind would be left with no clear purpose once the driver no longer depends on callers pausing.

For the new test in this class, I store "Supress park" as "true", connect, unpark and then call Park. After that, AtPark must still be false. The mount starts parked after Connect, as the other tests assert, so Unpark has to happen first for the check to mean anything. Unpark itself is not touched by the setting as far as this work goes. One caveat: elsewhere a real park is followed by WaitUntil(() => t.AtPark). This test asserts straight after Park, so it mainly pins down that Park returns without effect. A stronger version could wait a moment, or check that nothing reached the port. I'll consider whether the SerialMount base makes that observable.

The test's name begins with "A", as in ASupressedParkSendsNothing. The reason for that prefix is unclear to me beyond perhaps ordering. Since it stores a profile value, I need to make sure the base class resets stored settings between tests. Otherwise "Supress park" could leak into the park round-trip tests and make them fail by never reaching AtPark.